The test in EntityFunctionTests that poisons the sword walks the home poison tool's make-poison flow step by step. JobGapsATests has its own copy of that same sequence. The two copies can drift apart. The mixing step should be written once and shared by both tests, so a change to the make-poison UI only needs fixing in one place.

Right now the empoison test in EntityFunctionTests mixes the poison inline. It finds "home_poison_tool", walks to it and triggers MakePoison, then closes the entity detail panel. It picks the leader in PanelSelectCharacter, toggles the first two items in PanelMakePoison, clicks MakeBtn and closes the panel. The road-poisoning test in JobGapsATests does nearly the same thing for its poisoner. The one difference is that it checks stamina before closing the make panel.

I'll put that sequence in an internal static helper in JobGapsATests. It takes the character ID and returns the tool entity, because the empoison test needs the tool to run its Empoison interaction afterwards. The helper closes the make panel itself. That means JobGapsATests' stamina assertion now runs after the close. This is probably fine, since closing a panel shouldn't refund stamina, but the check is worth running again to confirm. The helper stays in JobGapsATests rather than a new shared file, so the only change on this side is to call it. Afterwards both tests should still find a "poison" item in the backpack's medicine list.